In the generated Word documents, the table section listing each user's name, date and timestamp, and decision comes out wrong. Its cells merge into the preceding header cells instead of standing as separate columns. That makes approval and review records unreadable. These rows should render as normal, unmerged cells.

The Aspose DocumentBuilder keeps its CellFormat between InsertCell calls, so any setting made earlier carries over to the next cells. Before "Section 3 content" starts, the code resets only the shading to Color.White and then inserts the "Name" or "Name (Reviewer)" cell, or the numbered-row cell when numberedTableRows is true. If an earlier header row set CellFormat.HorizontalMerge to First or Previous to span a title across the table, which is probably the case, that merge state leaks into these content cells. Word then folds them into one wide cell.

The smallest fix is to set HorizontalMerge to CellMerge.None right beside the shading reset, in each of the three builders that contain this section. I'd rather not track down and undo every merge where it is set, because resetting at the start of the section is local and holds up against changes upstream. VerticalMerge could leak in the same way and is worth a check. A test should build each document and assert that the Section 3 rows have the expected number of separate cells, with the numberedTableRows case covered both ways.